The loan business classes (bLoanAdvRecovery, bLoanSubsidyTrn, bLoanPrecloser, bTrnClgMultipleCredit and probably others) still wrap caught exceptions with the old VSTLError helper. The project now uses LANVOVEXError as its standard error wrapper, so these classes are out of step with it. Move every catch block in them over to LANVOVEXError, so that errors raised from record loading, saving and account validation all go through one consistent path. Keep the method names and module names passed to the wrapper exactly as they are today, so error reports still say where a failure happened.

In bLoanAdvRecovery, every method except the first IsValidAccount overload follows the same pattern: a Try block that talks to a data-layer object, then a Catch that throws VSTLError(ex, "<method>", g_modName), then a Finally that releases the local data object. The methods are GetRecord, InsertUpdateRecord, both IsValidAccount overloads, CheckAcNoExitsInAdvRecovery, GetRecordByCashierAuto and GetRecordByDailyAuto. The sibling loan classes have the same shape. The wrapper is what needs to change, because the project is standardising on LANVOVEXError. The method-name strings and g_modName carry the call-site context, and I leave them untouched.

The simplest way, and the one the code itself suggests, is a direct substitution at each Throw site. I could add a VSTLError shim that forwards to LANVOVEXError, but that would keep the old name alive and hide which classes were really migrated. Both IsValidAccount overloads pass the literal "IsValidAccount", so the reports can't tell them apart. I keep that behaviour and don't rename the strings in this pass. LANVOVEXError probably has the same signature, taking the exception, a method name and a module name, and returning an exception to throw. I still need to check that it is reachable from classes inheriting BusinessCommon and from the ones that don't, such as bLoanSubsidyTrn and bLoanPrecloser.

The same replacement goes into the other loan and clearing classes. In bTrnClgMultipleCredit there is also a comment saying failed saves surface as an exception from VSTLError, and it should name the new wrapper. Once that's done, a search for VSTLError across the project should come back empty except for wherever it is defined or intentionally kept. A test should force a data-layer failure in, for example, GetRecord and InsertUpdateRecord. It should then assert that the thrown exception comes from LANVOVEXError and still carries the method name and g_modName.